When every copy of a training equipment item is in use, tapping it on the training screen does not reliably collect the copy whose training has already finished; it can land on a copy where a session has only just begun. The finished copy should be collected first, so players get their completed training and a freed item without touching sessions still running.

TrainingScreen_Equipment.Init receives the gym item ids for one piece of equipment and, as far as I can tell, keeps them in the order given. OnGridElementClicked then probably acts on the first entry. So if the ids arrive as 7003, 7001, a click targets Tom Hale's freshly started sparring on 7003 rather than fighter 501's finished training on 7001. I could search for a finished training only inside the click handler, but then Items and the click would disagree about which copy comes first. Instead I'll order Items in Init so copies whose training has finished come before those still running. The copy count stays the same, and the label still reads "0/2" when both are busy.

I still need to check the edge cases. If no copy has finished, the click should behave as it does today. Free copies need a sensible place in the order, and copies with the same status should keep a stable order. The test adds item 7003 with a just-created training for fighter 503 and passes the ids in reverse. It should pin the Items order 7001, 7003 and the "Rafael has finished training with Mike Boxer." popup. It should also check that 7001 is no longer in use and that fighter 503 is still training.